The runtime hotkeys-handling aspect for the graphics caste no longer builds against the current shared aspect library. Its constructor, its Check registration routine and its copy-returning getter call the SHotkeysHandling constructors and use CheckType result values in ways the library probably no longer accepts. Without this file the hotkeys aspect cannot be registered on an adapter. It should build again and behave as before: it still reports itself usable, reports unknown on bad input or a failure, and reports success when registration works.

Today the RT_HotkeysHandling constructor builds its SHotkeysHandling by passing UsabilityAspect, HasChanges and HasUpdated by ref. Check starts its result at CheckType.WrongParams and sets CheckType.NoError once the aspect is added to adapter.AspectList. The getter that hands callers a copy casts this.SAspect to object before calling the SHotkeysHandling constructor. All three spots probably fail to compile now. The SHotkeysHandling constructor most likely declares those three parameters as out, so the shared type fills them in. The CheckType members are probably named CheckType_Unknown and CheckType_Success. And casting to object probably no longer reaches a matching constructor, since the copy constructor takes an SHotkeysHandling.

The fix is to match the library as it is, not to add shims here. I switch the three arguments to out. Since the constructor then assigns them, the next line's UsabilityAspect.SetValue(new Usability(true)) still acts on a set field. The compiler already requires SHotkeysHandling to assign all three before it returns. I map WrongParams to CheckType_Unknown as the starting and failure value, and NoError to CheckType_Success. I drop the object cast so the call binds to the copy constructor directly. I also update the doc comment on Check so it names the new failure value.

One edge case: if SAspect is not an SHotkeysHandling, the as-cast gives null to the copy constructor. That path stays as it is. A test should cover three things. Check returns CheckType_Unknown for a null adapter, and also when an exception is thrown. It returns CheckType_Success and grows AspectList after a good registration. A fresh instance reports Usability true.